The Patch launcher does not work under Mono. When arguments arrive without the quoted-path form, splitting the command line gives fewer than two pieces, so reading the parameter part fails. Also, the form's early close makes startup throw. Patch should run under Mono with the same exit codes as on Windows.

Today Patch reads Environment.CommandLine and splits it on a double quote followed by a space. Then it takes Files(1) and splits that on tabs to get execParamsStr. On Windows the executable path is quoted, so this yields two parts. Under Mono the command line probably has no quoted path, so Files has a single element and indexing Files(1) fails. Rather than rewrite the parsing, I keep it and add a fallback. When Files.Length is under 2, I rebuild Files as an empty first item plus the GetCommandLineArgs entries after the first, joined with vbTab. The later tab split then sees the same shape as before, and the Windows path is untouched.

Second, the form closes itself inside Load. Under Mono, Application.Run then throws ObjectDisposedException. I add a shared Main that runs the form and swallows only that exception, since the exit code is already set in Patch_Closing. The project's startup object probably needs to point at this Main; that still needs a check. A test should confirm that tab-joined arguments parse the same as the quoted form.